The analytics and reporting code is harder to read than it should be because several internal names say the wrong thing. The logging helper is imported under an alias that makes it sound like a debug manager, even though every call site just writes errors, warnings or long log lines. The field behind the rate property is called a "multiplier" although it holds a sampling rate. The flag that stops the session-start event from being sent twice is called "enabled". I want names that say what each thing does, with no change in behaviour.

In this file, HttpRequests.Logs is imported under the alias DebugMgr. Every use of it is a plain logging call. ErrorTextK is used when the dev key or the Apple ID is missing, in both the normal and the fallback init paths. LogLongTextG is used for the Apple ID line, the play-time and watch-time totals, and the full AppsFlyer event payload. WarnTextA is used for the invalid-rate setter and for the PlayerPrefs parse failures. None of these calls manages debugging. The debug flag goes through AppsFlyer.setIsDebug, not through this type. The alias therefore suggests the wrong responsibility, and I want to rename it to SdkLogger so the call sites read as what they are.

The rate property has the same kind of problem. Its getter returns a static field named multiplier. Its setter assigns the value only when it is at least 0.01f, and otherwise leaves the old value in place and logs a warning. The field starts at 0.01f, and the comment next to the same setter in the other file describes it as a rate that never drops under 0.01. It is a sampling rate, not a factor that anything gets multiplied by. The field is declared in another file, and other code there reads and writes it, so this is probably a partial class. I rename it to sampleRate everywhere in one step, because a partial rename would simply fail to compile. The same reasoning applies to isEnabled. It only guards ReportSessionStart so that the event fires once per run, so sessionStartReported describes it. That field is not used in this file, but it belongs to the same cleanup.

I considered two other routes. One is to drop the alias and write HttpRequests.Logs at every call site. That makes each line longer for no gain, and the file already depends on short aliases such as EventKeys. The other is to rename the Logs class itself. That would reach every consumer in the project and is a much larger change than fixing what one file calls the type. A using alias is file-local, so renaming it here affects nothing outside this file. Other files that declare their own DebugMgr alias still need a look if I want the naming to be consistent, but they will compile either way.

I am deliberately leaving the EventKeys.InvalidMultiplierMessage key alone. Renaming it would change another type's surface, and probably the message content too, and that belongs in its own change. The property's public name also stays as it is, so callers are unaffected. Everything else stays exactly as it is: the arguments to each log call, the Regex rewrite of the Apple ID, the order of setIsDebug before initSDK, and the PlayerPrefs save that happens on every call.

Because this is meant to be a pure rename, the main risk is a reference that gets missed. In this file that means the getter and the setter. In the other file it means the property accessors, the separate setter method, the declaration, and both the check and the assignment in ReportSessionStart. A successful build is the first check.

Tests should pin down behaviour that must not change. The rate starts at 0.01f. Setting exactly 0.01f is accepted. A value below 0.01f keeps the previous rate and goes through the warning path. ReportSessionStart sends its event only once per run, even when it is called repeatedly.